The background worker that drives oscilloscope downloading has an opaque name, YMxmZ6aUjD0, which makes the start, cancel and loop-exit logic hard to follow. It should have a descriptive name so maintainers can see at a glance which worker is being started, polled or cancelled.

Today one BackgroundWorker field, YMxmZ6aUjD0, is used in five places. The download loop polls its CancellationPending after calling SendStartCommand. When Qybmr0n4NfR is true, a handler checks the field for null and, if IsBusy, calls CancelAsync. Otherwise it increments T5Wmr1pZLKW, sets HegmrqdUtEj to Single and calls RunWorkerAsync. The name tells a reader nothing, so it is hard to tell that these five uses all refer to the same downloading worker. I'm renaming it to downloadingBackgroundWorker. That is a plain rename with no change in behavior. I'm leaving the other odd names alone to keep the change narrow.

The field's declaration and anything that wires up its DoWork, ProgressChanged or RunWorkerCompleted handlers probably live elsewhere in this file or in a designer partial. Those still need a look so every reference changes together and the build doesn't break. No new test is needed beyond confirming that the project compiles. Starting and cancelling a download should behave exactly as before.